StopPublishing (and StopSubscription in the subscription agent) can throw a NullReferenceException while it waits for the worker thread to finish. Stopping an agent should reliably block until its thread has exited and then return cleanly, without ever crashing on shutdown.

Today StopPublishing checks theThread for null, sets m_quitEvent, and then calls theThread.Join() by reading the field a second time. According to the comment I'm adding, the worker thread clears theThread itself as it ends. That clearing happens elsewhere, so I need to confirm it. If so, the thread can finish between the null check and the Join, and then the second read returns null and throws. The old comment near Start claimed that setting the thread's name avoided this exception. That explanation is wrong, so I'm reducing the comment to "Set and start".

The fix is to read theThread once into a local, check the local for null, and Join the local. After the Join, I still set the field to null. I prefer this to adding a lock, because the only hazard here is the field being read twice. A Join on a thread that has already finished simply returns.

The subscription agent has the same pattern in StopSubscription and needs the same change. A test should have the worker exit and clear theThread right after the quit signal. It should then check that stopping returns normally, and that calling stop a second time does nothing.